The Job 22 boss window test only covers the world boss page: it opens the window, follows boss 101 and closes it. The window's person tab is not exercised at all. I want the test to also switch to that tab and confirm that the personal boss page opens and lists its boss. That way a regression in tab switching or in personal boss data gets caught.

Right now Job22BossTests opens the boss window (UIInfo.NewWorldBossUI) and lands on the world boss page under Page. It checks that boss 101 is shown and that the follow state applies, then closes the UI. Nothing reaches the personal boss side. From UIInfo row 231 this is probably the fourth tab, and it probably loads UISubPanelPath 804 and lists WorldBoss 301. I'll extend the same test rather than add a new one, because the window is already open there and the world boss assertions give a known starting state.

To switch tabs I'll click through the real tab strip instead of calling a panel method directly. I'll take UICommonRightDiamondTabs1's AttributeList, use its second game object as the tab container, and click child index 3. The page is created asynchronously, so I'll wait with Game.FramesUntil, using a 300-frame limit and a clear failure message, until PersonBossPanel(Clone) exists. The test should then check that the first entry under LeftRoot/LeftList/Scroll View/List is named "301". It should also check that the world boss page is gone, so we know the tab replaces the page rather than stacking on top of it. The header comment needs updating to describe the added coverage.